Several project-model behaviours are wrong today. Two screens can end up based on each other, for example after a rename. When that happens, asking a screen for its inherited widgets never returns, so each screen in the loop should simply stand alone with its own size. Setting a grid column's image to none leaves the old image in place. Centering a group horizontally miscounts when an earlier widget reaches further than the last one. Loading a file whose contents are not project objects should be refused before they are read. Each case needs a regression test.

Start with the based-on chain. InheritedWidgetModels follows BasedOn for as long as the name is non-empty and is not ScreenModel.NoScreenName. It never checks whether it has already visited a screen. If first is based on second and first is then renamed to the name second is based on, the walk cycles forever. IsValidBasedOn only asks whether the name matches an existing screen, so the property getters also keep deferring around the loop. I'd rather have one rule than patch each caller. IsValidBasedOn should walk the chain, keep the screens it has visited, and count a name as valid only when the chain ends at a screen with no parent. InheritedWidgetModels can then loop on IsValidBasedOn, and a cycle makes every member stand alone.

The test must not hang if this regresses. I'll run InheritedWidgetModels on a Task and wait with a timeout. Then I'll assert an empty result and a screen size of 320 by 240, which I expect to be the default. The plain case belongs in the same test: one screen based on another takes its single widget and its 200 by 100 size.

Next, the grid column image setter. It only does anything when the value differs and is not null, so assigning null is silently ignored. The range checks should run only for a real image, while the update runs whenever the value changes. The test sets a 5 by 5 bitmap, then null, and expects null. CenterInScreen takes the group's end from the last widget in the ordered list. That list is probably sorted by start position, so a wide widget that starts first is undercounted. Taking the maximum end over every widget fixes this. With a 300-wide widget at 0 on a 320-wide screen, the test expects x to be 10.

Last, loading. The test serialises a Hashtable into the project path and expects ProjectModel.LoadFile to throw SerializationException. The part that restricts which types LoadStream accepts still needs a look to confirm it throws that exception type and not another. LoadFile should also close its stream with a using block, so a failed load doesn't leave the file open. BackUpFile and the settings load and save get the same treatment.